The device back action does not work on several main-menu screens. After opening the gun shop, the options screen, the campaign mission list or a serial-hunt episode, pressing back does not return to the screen the player came from, so players get stuck or have to find an on-screen button. Each of these screens should close on back and restore exactly what was visible before, one level at a time. Separately, the menu tutorial comes back on later visits even after the player has tapped start during it. Once passed, it should stay passed.

Today the store, options, serial-hunt and campaign handlers in MainMenu only animate their panels in. The store slides Main2, GunsModel and CategoryUpgradeSection away and brings in StoreCategoryBottom, StoreTitle and OffersButtons. Options brings in BackButton and OptionsMenu and turns off environmentCamera once the BG move ends. Campaign swaps LevelModes for LevelsMain. Both serial-hunt entry points swap LevelsMain for LevelsSerial[SelectedEpisode]. None of them record how to undo this, so a back action has nothing to reverse.

The menu already has a way to push a MenuAct whose MenuPop callback runs on back, through PushMenuAct. I'll use that rather than one large back handler that guesses which panel is open from its position. Such a handler would have to work out nesting itself. Campaign then serial hunt is a real two-level path, and a stack pops those in order for free. For each screen I'll write a small hide method that plays the mirror of the show: InAnimation for what was moved out and OutAnimation for what was moved in. Then I push a MenuAct whose pop calls it. Putting the hide code in named methods keeps the inverse next to the show and lets both serial-hunt entry points share HideSerialHunt.

The options case needs care. The environment camera is switched off only when the BG move finishes, so HideOptions has to turn it back on, or the main menu comes back over nothing. It also has to bring MainMenuBottomBar back in and send BackButton and OptionsMenu out. HideSerialHunt reads SelectedEpisode when it runs, not when it was pushed. I need to check that nothing changes SelectedEpisode while a serial panel is open. I should also check whether OnSerialHuntPressed3 and similar paths need their own push, and whether the on-screen back buttons pop the stack too. If they only animate, a later device back would replay a hide for a screen that is already gone.

For the tutorial, the start-tap path checks Sniper3DTutorialPreferenceManager.GetHasBeenThroughMenuTutorial. When it is false, it disables the tutorial objects and logs ":TapStart", but it never records that the tutorial was passed. So the flag stays false and the tutorial returns. I'll call SetHasBeenThroughMenuTutorial(true) at that point, after DisableAll. The preference store is probably the same one other tutorial steps use, but I should confirm nothing else later resets it.

A test should open each of the four screens, send back, and check that the panels' positions and environmentCamera's active state match the main menu. It should go campaign then serial hunt and check that one back returns to the campaign list and a second returns to the modes. It should also tap start during the first menu tutorial, reload the menu, and check the tutorial does not appear. The tests' scene setup for the menu may need these panels wired before that is possible.